Mounting kits are not being attached to feeders because the circuit breaker on the feeder is no longer found. Feeder creation now tags short-circuit protection devices (breakers and fuses) with the ShortCircuitProtection role, and limiters with ShortCircuitLimiter. The mounting kit creator still looks for the older MotorstarterProtector role, so it finds no breaker, and its create, conflict and cleanup paths all quietly do nothing. The creator should find the feeder's breaker under the role that feeders are now given, so kits are created and checked again.

In MountingKitCreator, three methods call DeviceWithRole.GetDevicesWithRoles with the IEC and UL main-circuit environments and take the first device whose Role is FeederRole.MotorstarterProtector as the circuit breaker. The first method only acts when that lookup returns a device. The other two pair it with the contactors, found through DeviceWithRole.IsContactor. Feeder creation now assigns FeederRole.ShortCircuitProtection to the protection device (it used FeederSwitching in the base feeder), and ShortCircuitLimiter to limiters. So the MotorstarterProtector filter probably never matches a device from a newly created feeder, and every mounting kit path treats the feeder as having no breaker.

The smallest fix is to filter on FeederRole.ShortCircuitProtection in all three places. I am not adding a fallback that also accepts MotorstarterProtector. The sibling accessory creators, including TerminalBlockCreator and the creator in the Accessories namespace, switch both their GetDevicesWithRoles filters and their GetFeederDevices lookups to the same role. Keeping every creator on one role is simpler than mixing rules. Whether graphs saved under the old role still need to be read is worth a separate look. The limiter now has its own role, so it will not be picked up as the breaker here, which is the behaviour I want. Since the lookup takes the first matching device, and ShortCircuitProtection may also be given to fuses, I should check what happens when a fuse is the only match.

For tests, I want a feeder built through the normal creation path with a breaker and contactors. The test should assert that a mounting kit is created and that the conflict check sees the breaker. A second feeder with only a limiter should get no kit.